The tab separator renderer is hard to follow because its locals carry meaningless names. The right-to-left layout check is a bare flag, and the corner radius and its doubled value are just numbered integers, while nearby comments already explain them as a radius and an 8 x 8 arc box. Anyone checking the arc geometry or the separator placement has to decode these names over and over. I want the names to say what the values mean so the drawing code can be reviewed and maintained with confidence. Rendering must not change at all.

The separator method reads `tab.IsRightToLeftLayout` into a local called `flag`. Every alignment branch (Right, Bottom, Left and the default that Top falls into) then tests `!flag` to choose which edge of the copied tab rectangle gets the 2-pixel line. In the path-building method, `num` holds 4, the corner radius, and `num2` is `num * 2`, the size of the box each arc sits in. The four corner radii `rLeftTop`, `rRightTop`, `rRightBottom` and `rLeftBottom` fall back to `num`. Every `AddArc` call passes `num2` as width and height, and offsets by `num2` for the outward-flaring arcs that sit above or to the left of `rect`.

The problem is readability, not behaviour. The comments already carry the meaning: "Corner radius is 4, so each arc sits in an 8 x 8 box". Anyone reading `rect.Right - num2, rect.Top - num2, num2, num2` still has to translate in their head. The same kind of cleanup is going into the docking panel bounds code, where `num` and `num1` become the splitter width and border width. Keeping the vocabulary consistent across these files helps.

I'll rename `flag` to `rightToLeft`, `num` to `radius` and `num2` to `diameter`, and change nothing else. I could also go further. The Bottom and default branches are noted as identical and could be merged. The `bShowRound` ternaries could be simplified, since the local stays false and every corner picks the radius. The 4 could become a named constant. Each of those touches logic or structure, though, and mixing them into a rename makes the review harder and risks an unintended visual change. A pure rename lets a reviewer confirm equivalence almost mechanically. The ternaries keep exactly their current conditions. I'll also update the comment that says "every ternary below picks num" so it names the new identifier and doesn't go stale.

On edge cases, a C# local can't reuse a name already declared in an enclosing or nested scope. So I need to confirm nothing else in these methods, including the deferred segment lambdas, already declares `radius`, `diameter` or `rightToLeft`. The compiler will flag such a clash, but I'd rather check up front. The lambdas capture `diameter` just as they captured `num2`. Capture is by variable, so renaming doesn't affect it. I have to make sure every use inside each corner's switch is renamed, including the negative offsets such as `rect.Left - num2` and `rect.Top - num2`. I also have to keep the sweep angles, like `0f, -90f`, exactly as they are.

Nothing outside these two methods should need to change. These are locals, so no signatures, callers or serialized names are involved. The corner radius variables keep their names. The companion rename in the docking panel bounds code is independent and touches only its own locals.

For testing, the useful check is that output is identical. For each `TabAlignment` value, with right-to-left on and off, a test should draw the separator into a bitmap and compare it against a capture taken before the rename. A test of the path builder should compare the `GraphicsPath` point and type arrays for a fixed bounds rectangle across all four alignments. If a reference capture isn't practical, asserting the arc extents directly still pins the geometry. With radius 4 and a 1-pixel shrink, the first arc's bounding box for Top alignment should start at the rectangle's top-left and be 8 x 8. Beyond that, a clean compile and unchanged rendering are what matter.